Every end-to-end test that drives the admin site begins with the same five lines. They read VAULT_E2E_URL, fail if it is unset, set the base address, and post the admin login with the password from VAULT_ADMIN_PASSWORD, or "admin" if that is unset. Eight tests repeat this block word for word. Changing how the tests log in, or adding a new test, means copying or editing it many times, and the copies can drift apart. I want the login step to live in one place that every test uses. The tests should log in and behave exactly as they do today.

Today each test in this class, from ARepositoryOpensWithItsNameAndSavesAnOptionAsShown through RestoreOfARowsBackupBringsItsStateBack, opens with the same login preamble. It reads VAULT_E2E_URL from the environment and asserts it is non-empty, with a message pointing at tests/run.sh. It sets the _strBase field to the URL with a trailing slash enforced. It fetches VaultWeb/Login.aspx and posts TextBoxLogin "admin", TextBoxPassword taken from VAULT_ADMIN_PASSWORD (falling back to "admin"), and ButtonLogin "Log In". Only after that does each test do its own work. The eight copies are identical, so this is plain duplication, not variation I have to keep.

The need is maintenance. If the login form's field names change, or the fallback password, or the assert message, every copy has to be edited, and a test added later will probably be built by pasting one more. I'll pull the block into one private method, LogIn, next to the other helpers like the port parser and AddUser. Each test will then start with a single call.

I'm not using a constructor or a class fixture, even though xUnit would let every test get a logged-in session for free. Some tests in this class may not want to log in as admin at that point, or may set _strBase differently. The helpers such as AddUser already follow the pattern of explicit calls from the test body. A constructor would also run the VAULT_E2E_URL assert for any future test that doesn't need the server. An explicit call keeps each test's setup visible where it is read, and changes nothing about when the assert fires.

The order matters and must stay as it is. _strBase has to be set before Send and Post are called, because those helpers probably build their requests from it. The assert has to come before that, so a missing variable fails with the run.sh message rather than a URI error. The method keeps that exact sequence. The fallback with the null-coalescing operator also stays in the method, so a run without VAULT_ADMIN_PASSWORD still logs in as admin/admin. The Post result is still discarded. The session presumably carries on through whatever cookie handling Send and Post share, and that is untouched. Tests run against the same instance state, so the helper must not cache anything between tests. Each call redoes the full fetch-and-post of the login page, just as each test did before.

Nothing else needs to change. No test body past the login line is altered, and no other file depends on this private code. I'll scan the rest of the class for any test that still inlines the block, so none is missed. I'll also give the method a short summary comment saying it logs in to the admin site of VAULT_E2E_URL as admin.

No new test is needed, since behaviour is unchanged. The existing tests are the check. Run with the environment set, they should all pass as before. Run without VAULT_E2E_URL, each should fail on the same assert message it fails with today.